Two problems in the database helpers. When the background save fails, the exception is swallowed and nobody learns that data was not written. An item added just as the save thread is finishing can also be left unsaved until some later add happens. Separately, 查找(Type, 条件) returns the query's collection instead of one record or null, unlike the other 查找 overloads.

Right now 保存工作进行时 loops while 需要添加List or 需要保存List has items, calling 执行保存 after waiting for the CPU. It then clears 保存工作进行时Thread under 保存线程锁. The counts are read without a lock. If an add runs after the loop sees both lists empty but before the slot is cleared, it probably sees a running thread and starts nothing, so the item sits there. The catch is also empty, so any failure disappears. My fix is to read the counts again after clearing the slot and call Run执行线程 if anything is left; I should confirm that it only starts a thread when the slot is null. I keep the catch but record the failure and pass ex.Message to 提示. When the save has failed I do not restart, because a persistent error would otherwise spin in a loop of new threads. What is left waits for the next add.

查找(Type, 条件) hands back whatever Query returns. I take FirstOrDefault so it yields the record or null, matching its "limit 0,1" intent. The existing test casts the result to IEnumerable, so it has to change. It should check that a match returns the right 名称 and that a missing row returns null.